The world map's total high-score leaderboard doesn't refresh when a query for the total board finishes. Whether it succeeds or fails, such as after a Retry from any board, the panel keeps showing stale data or a waiting state. It should display the new result or error as soon as it arrives.

When a leaderboard query comes back, the cache handler either marks the entry as failed (setting queryError and clearing waitingOnQuery) and returns early, or stores the parsed entries, clears queryError and calls Save(). Nothing tells the UI. Other boards probably redraw each frame, but the world map's total board has no frame update of its own. Its display only changes when something calls UpdateLeaderboard on WorldMapPanel's m_totalHighScoreLeaderboard, so an answer for C_TOTAL_LEADERBOARD_NAME sits unseen in the cache.

I'll add a small helper that checks whether the level name is the total board and whether a WorldMapPanel exists, and if so calls UpdateLeaderboard. I'll call it on both paths: after the error branch sets waitingOnQuery to false, and after Save(). That way failures show up too. Calling it from the cache is simpler than adding polling to the panel. The null check matters because the answer can arrive when the world map isn't open. A test should cover both success and error for the total board, and confirm that other boards' answers don't trigger the refresh.